The login screen and the adventure scene are not fully wired up. The three stars on the login backdrop sit still instead of twinkling. Switching between the login and register tabs does not swap the visible container. The role figures in the adventure's role boxes do not animate. The login page should twinkle, the tabs should show the right form, and the roles should be animated, so that a player going from login into the game sees a working screen.

This code builds the scene objects by hand and attaches behaviours by name, using part(...) for the login view and Child(...) for the adventure world. In the login view it attaches the version label, the username label, the logout button and the buttons container, but nothing is attached under "Stars". In the login/register section it assigns the register fields, but nothing ties Tab1Toggle and Tab2Toggle to the login and register containers, so a tab click changes no visibility. In the adventure roles loop it only positions each "roleBox"+i and gives the balloons an Animator. The "role" child inside each box gets none, so nothing drives the role animation.

The fixes follow the pattern the file already uses. I attach a Star component to "Stars/Star0" through "Star2", passing true like the version label and the register fields, since the view should have exactly those three. For the tabs I add a UIToggledObjects to each toggle and put the matching container in its activate list. That is NGUI's usual tab pattern, and it is simpler than writing a handler that flips SetActive on both containers. In the loop I keep the box in a local so I can reach its "role" child and add an Animator, the same way the balloons get one.

Tests should check that clicking the register tab shows the register container and hides the login one, and that the full register and login flows still reach the game. In the adventure scene they should check that the role boxes are in place and the roles are present when the adventure starts.